When I drag a floating tool window around in the Avalonia docking control, there are no dock guides and no preview of where it will land. The window only docks into whatever container happens to be under the pointer when I release it, and I cannot choose a side. Dragging a floating window over the primary dock host should show guides, preview the resulting layout, and dock at the outer side I pick, the way other docking UIs behave. Document windows should not be offered the outer sides. Holding Ctrl during the drag should keep the window floating. The floating window's size and position should also stay in sync with the host that owns it.

Today DockHost is only an IDockTarget. On release, the undocking handlers hit-test the container under the pointer inside the primary host and dock there with a null side. The host has no way to take part in a guide-based drop. It cannot say whether it shows guides, or which sides a given guest may dock to. The drag handling is moving to guide-driven targets: CompleteFloatingWindowDrag now takes a DockGuideTarget that carries a target and a side. So DockHost has to implement the guide-target contract rather than the plain one.

I'll have DockHost implement IDockGuideTarget. It shows guides and does not need reverse-order insertion. A host never accepts a center attach or inner side docks, because those belong to the containers inside it. Outer side docking is allowed only on the primary host and only when the guest is not a document host window. That keeps tool windows dockable at the edges while documents stay in the document area. It also rejects a null guest, so guide lookup without a known guest degrades to no outer guides. The existing GetState from IDockTarget stays, which I expect works because the guide interface probably extends it. That still needs a check.

IsSingleInnerTarget currently means "the child is a DockingWindowContainerBase". Callers actually use it to decide whether dragging a container pulls it out of the floating window or moves the whole window. That decision should follow the host's own LayoutKind, checking for Inner, instead of repeating a type test on the child. I'll define the property in those terms and fix the doc comment to match.

The layout helper now pushes window position and size back into the host from the chromed window's PositionChanged and SizeChanged events. The reverse direction also needs to work. When code sets the floating location or size, for example when a container is torn out and placed under the pointer with its origin's size, a window that is already shown should move or resize at once. So SetFloatingWindowLocation and SetFloatingWindowSize will call LayoutHelper?.ApplyBounds() after storing the value. ApplyBounds does nothing while the window is hidden. The null-conditional covers hosts with no helper yet. Feedback loops are a worry: the event handlers write through qui and Uut, not through these setters. If those paths ever converged, re-applying equal bounds should be harmless, but I'll keep an eye on it.

Tests should pin down these cases. Outer side docking is offered for a tool-window host over the primary host, but not over a non-primary host and not for a document host window guest. Attach and inner side docks are never offered by a DockHost. IsSingleInnerTarget tracks LayoutKind. Setting location or size on a shown floating host moves or resizes its window. Finally, releasing over an outer guide docks at that side, while a cancelled drag or a Ctrl-held drag leaves the window floating.